The peripheral test class has its own private way to collect the analog tuning rows, and other test classes need those same rows. This means the helper gets copied between classes. Tuning-row lookup should come from the shared test window, next to its other finders. Every test then reads the rows in the same, predictable order.

At the moment the test class has a private TuneRows that runs on the UI thread. It finds the control named "analogPortsPanel" with window.Find<Control> and returns its PeripheralAnalogTune children as an array, in whatever order Controls holds them. That is the only reason the class imports Sellera.CustomControls. New test classes for data reloading and parsing are coming, and they will probably need the tuning rows as well. Copying this private helper into each of them would let the copies drift apart, so I am moving it onto ProgramWindow. That type already holds Find, Ui and the other shared accessors.

The shared version searches MainForm recursively for every "analogPortsPanel", gathers the PeripheralAnalogTune children of each and sorts them by Top. Sorting gives callers a stable, on-screen order. This test's two call sites switch to window.TuneRows(). One checks that the first read yields two rows. The other, inside the WaitFor, takes the rows not in that first set after the peripheral button is clicked. Neither call relies on order, because the labels are sorted before the assertion. The now-unused using for Sellera.CustomControls goes away, and ProgramWindow imports it instead. The existing test should keep passing unchanged, which is the check that the shared helper behaves like the private one.